When a staff login is rejected, the login window shows the backend's message with an "(HTTP 401)"-style suffix attached. Users signing in don't need the status code. The wanted outcome is just the server's own explanation, with a generic fallback when the server gives none.

At the moment, LoginAsync in AuthenticationService passes every unsuccessful response to EvolutionApiService.ErrorText. That helper pulls a message out of the body (a JSON string, or a message, error, detail or title field) and appends " (HTTP n)" whenever it finds one. For API calls made inside the app, the code is useful when diagnosing problems. On the login form it just adds noise to something like a wrong-password message. I'd rather not strip the suffix in the login code after the fact, and I don't want a second parser either. So I'm giving ErrorText an optional withStatus parameter that defaults to true. Every existing caller keeps its output unchanged, and login passes false.

One edge case needs care. When no message can be extracted, the fallback "The server answered HTTP n (status)." has to keep its status regardless, because otherwise the user would see nothing. The doc comment on ErrorText should describe the new parameter. A test should check that a login rejected with a JSON message returns that message with no suffix, and that an empty body still produces the status sentence.